Retrieving tornadoes is unreliable. When more than one tornado is being looked up, the results only reflect the last one in the list; the matches for every earlier entry never reach the dataset, so the list, totals and map come up short. Separately, choosing the widest-tornado menu option ticks the width checkbox, but the map preference behind it stays unchanged, and the same goes for the length checkbox. Every matching row should be retrieved, and a checkbox ticked from code should update the map preference as if the user had clicked it.

In the retrieval loop I build a select command per entry in oTornadoList and bind StLat and StLon as parameters, in that order because the ? placeholders are positional. But MyCommand.Fill(ds, "Tornado") runs once, after the loop, so only the select command of the adapter assigned last is ever executed. Every earlier entry's query is built and thrown away. The fix is to call Fill inside the loop, right after the parameters are bound, so each entry's rows land in the "Tornado" table. I keep Count incrementing per entry. One edge case is an empty oTornadoList: the old comment says Fill then ran the "Select * from Tornado" adapter, and with Fill inside the loop that no longer happens. I need to check whether that path is reachable and what callers expect from it.

For the checkboxes, chkWidth_Click and chkLength_Click are wired to Click, which only fires on user interaction. WidestToolStripMenuItem_Click sets chkWidth.Checked in code, so MapPrefs.ShowWidth never changes. Handling CheckedChanged instead covers both user clicks and code, and the handler bodies already just copy Checked into MapPrefs, so nothing else is needed. I update the doc comment to match. I keep the method names to avoid churn, even though they now say Click.

Tests should cover three things. A multi-row retrieval has to return every matching tornado, with correct totals. Setting Checked in code has to update ShowWidth and showLength. The empty-list case still needs a decision.